Today every control passed to the host's wiring step creates the "policy" folder under the config path, even a quote panel opened alone that never reads or writes settings there. The folder should be created only when the order panel or a parameter dialog is wired, since those are the ones that use it. A parameter dialog opened by name and shown inside the window should also only be visible while it has a parent. Once it is taken out of the window it should hide, not linger as a stray visible form.

WireOrder is a partial method that gets a Control and casts it three ways: to OrderTradePanel, to CommonQuotationPanel2 and to Form. Its first statement calls Directory.CreateDirectory on the "policy" folder under IAppPath.ConfigPath, so the call runs for every control, a lone quote panel included. The quote panel path probably touches no settings file. Only the order panel and the dialogs read OrderParamFile through ComSpotParamConfig. So the side effect belongs only where it is needed. I move the call below the casts and guard it with order != null || form != null. That keeps the folder in place before WireOrderTrade runs and before the dialog branch reads OrderParamFile. I don't move it into each branch, because one guarded block is clearer and keeps a single copy of the comment. A control that is none of the three types creates nothing, which is what I want. I still need to check whether WireOrderTrade or the quote wiring writes into that folder some other way.

For the dialog branch, the form gets TopLevel = false so it can be hosted in the window. A non-top-level form stays hidden until something shows it, and nothing currently ties its visibility to being hosted. I add a ParentChanged handler that sets Visible to whether Parent is non-null. That shows the dialog once it is placed in a container and hides it once it is removed. I use the event rather than one Show call because removal has to hide it too. One edge case: if the parent is already set before the handler is attached, the handler won't fire for it. I should check that the caller assigns the parent after WireOrder.

A test should check three things. The policy folder is not created for a lone CommonQuotationPanel2, but it is created for OrderTradePanel and for a form. A hosted dialog becomes visible when it gets a parent and hidden when the parent is cleared.